Several forms in the LIS project refer to their database helper, their SQL string variable and some of their controls by long hex-like names. These names say nothing about what the member holds. Reading or fixing the land-register screens, such as parcel deletion, setting the register entry date, and searching by certificate number, is slow and easy to get wrong. The members should have readable names that say what they are: the shared database access object and the certificate-number search box. What each screen does and the SQL it sends must not change.

In this form, every database call goes through a member called c372bf4d2ae6bb1101031e4284f567d82. BindDataGrid uses it to run ConnectDB on the query ordered by SoToBanDo, SoThua, renames Tables[0] to "GiayTo" and reads it back. The deletion loops and the NgayVaoSoDiaChinh updates use its DoSQL. The search handler checks five text boxes. One of them, c9807bb17802c65751aa932ff80975f34, feeds the exact-match soPhatHanhGCN filter. Nothing in these names shows that one is the database helper and the other is the certificate-number search box. You have to follow each usage to find out.

My plan is to give these members names that describe them: oProcessDB for the database helper and txtTimSoPhatHanh for the search box. Other forms in the same namespace use the same helper member, so they get the same rename and the project uses one name for it. In those forms the SQL buffer c919b6ce36f4b0f13c689952f21f2f6c4 becomes sSQL, an owner-code text box becomes txtMaChuSD, and the list-filling method becomes FillListView. I could add a comment next to each declaration, or assign a well-named local alias inside each method. Both would leave the opaque name at every call site, and every call site is where people read the code. Renaming the member itself is the only way to make the calls readable.

A rename only works if the declarations change too. The field holding the helper and the search text box are probably declared in another part of the partial class, most likely the designer file for the control. If the declaration keeps its old name, the form will not build. If a designer-generated name is out of step with the code, the designer may fail to load the form. I need to check each declaration and each event hookup that mentions the old names and update them together. If two forms shared a field through a base class, one rename would cover both, so I need to look at how the helper is declared in each form and not assume.

Behaviour must stay exactly the same. No SQL text changes. The delete statements against SoDiaChinh keep their three shapes: a range of parcels, parcels below a number, or the whole sheet. The Update ThuaDat statements still set NgayVaoSoDiaChinh to the quoted date or to null. The search still shows the "Vui lòng nhập thông tin tìm kiếm!" prompt when all five boxes are empty, and it still doubles quotes in the certificate number. The many other hex-named locals and controls in this file, such as the SQL buffer c3a5284bda04829d1197efa2211707da5 and the grid, stay as they are here. Renaming them can come in a later pass, so this change stays focused and easy to review.

One edge case is a name collision. If oProcessDB or txtTimSoPhatHanh already exists as a local or member in any affected class, the rename would shadow it or fail to compile. I should search for both names before renaming. String-based lookups would also break silently, for example a control found by its Name property. These need a grep for the old names as quoted strings.

Tests should pin down the behaviour, not the names. The project must build, and the affected forms must open in the designer. Searching with only the certificate number filled, including one that contains an apostrophe, should return the same rows as before. Searching with all five boxes empty should still only show the prompt. Deleting a parcel range, and setting or clearing the register date, should produce the same database state as before the rename.